When the ooparts sell popup closes, the character menu under it is only told that the popup closed. It is never told whether any ooparts were actually sold. The menu therefore cannot tell when it needs to refresh its ooparts data after items leave the inventory. The popup should report a sale, if at least one happened, when it returns to the menu.

Right now the popup's close path clears m_Data_OopartsSellList and builds an IntentReturn dictionary with only "ooparts_sell_popup" set to true. The sell-success path sets refresh to true, clears the sell list, shows the toast and plays the gold animation. No state records that a sale happened. By the time the popup closes, the sell list is already empty, so its size tells us nothing about whether a sale occurred. I'll add a private bool, set to true in the success path and never reset, so that several sells in one session still count. On close, I'll add "ooparts_sell" = true to the intent only when that bool is set.

Adding the key only conditionally keeps the existing contract: a menu that checks only for "ooparts_sell_popup" behaves the same. The receiving menu probably has to look for the new key and refresh its ooparts view. That needs a look in the menu code. The flag starts false as a field initializer, and I should check whether the popup instance is reused across openings. If it is, the flag would need resetting when the popup opens. A test should check two things: closing without selling returns only "ooparts_sell_popup", and closing after one or more sells also returns "ooparts_sell".